The test suite carries its helpers in several places. Opening the GM panel (press Tab, step a frame, fetch the GmFrame) and capturing console output during an action each have more than one implementation. The UI tests have their own static helpers. The ads tests keep a private copy of the logging capture. Some tests still open the GM panel inline. These common test actions should be available from one shared place beside Boot, Click, Run and View, so that every test file uses the same entry points. When the behaviour of these helpers changes, only one place should need updating.

Today a test opens the GM panel through Ui.OpenGm, which presses KeyCode.Tab, runs Game.Step and returns Game.View<GmFrame>(). Output capture goes through Ui.Logged, which swaps Console.Out for a StringWriter in a try/finally and returns the text. AdsTests declares its own private Logged with the same logic. A couple of tests, the ads gun-shop test and the stage/clear test, repeat the Tab press, step and view lookup inline before clicking btnGunShop or btnClear. None of it is wrong, but it is duplicated, and the helpers sit in a UI test class even though they are general driving primitives.

These two belong with the rest of the game driver, so I'm moving them onto Game as Game.OpenGm and Game.Logged. Boot, Click, Run, Send and View are already called through Game. A shared base class or a new helper class would also work, but that adds another place to look. Ui keeps what really is UI-specific: ShowMainMenu, Items<T>, and StopsAtHero with its NullReferenceException stack-trace check.

In this GM test file the change is mechanical. Every Ui.OpenGm becomes Game.OpenGm, including the calls nested inside the Ui.StopsAtHero lambdas for btnWin and btnLose. The one Ui.Logged around btnSkipStage becomes Game.Logged. The Ui.StopsAtHero calls themselves stay as they are. The same swap applies in the shop, avatar-box, settings, ads and main-menu tests. The inline Tab/Step/View sequences collapse into Game.OpenGm. The System.IO usings go away from files that no longer build a StringWriter. The moved Logged has to keep restoring Console.Out in a finally, because later tests in the same run must not inherit a redirected writer when an action throws, and the StopsAtHero tests do throw.

No new test is needed. The existing assertions already check behaviour: "A"/"B" for ctlABType, stage box progress 100, the TrackADS and CallAction_Void log lines, and "FairyGUI: sound". If they all pass unchanged, the moved helpers behave the same as the old ones. I still need to check that nothing else calls Ui.OpenGm or Ui.Logged.